The betting slip rows in the game-40 screens reach the shared root controller for odds lookups, the animal sprite table and the click reset. Callers across the betting panels reach that controller in inconsistent ways, some as a property and some as a method call, so the code no longer builds cleanly. The slip row should reach the root controller the same way every other game-40 panel does. It should keep showing the same odds, discount, sprites and clear behaviour. That puts the project back in a buildable state and keeps one convention for future edits.

Right now `GameSlipItem` reaches the root through `UIGame40Root.Instance` as a property in five places. Three of them look up odds: the 402/level-6 lookup next to the discount text, and the 302/level-5 and 303/level-5 lookups that fill the 3D and 4D odds lines. The other uses are `animalSprite` indexed by `betType - 501`, and `ClickFalse()` in `OnClearItem`. The sibling panels (`AddToSlipShioGame`, `AddToSlipBebas2DGame`, `Game16QuickBet`) are moving from either `Instance` or `Instance()` to `UIGame40Root.GetInstance()`. So the root's singleton accessor is probably being settled on that one method, and any call left on the old form will fail to compile.

The fix here is only the accessor swap at those call sites. I could add a compatibility `Instance` property on the root so this file doesn't need touching. But that would keep the split convention alive, which is exactly what caused the mismatch. The accessor name is all that changes. The arguments to `getOddsInfoByTypeNLevel`, the sprite index arithmetic, the localisation key offset of 43, the discount computed as `betJetton - betActualJetton`, and the `DClear(curItemId)` call after `ClickFalse()` all stay as they are. This is deliberately not a behaviour change, so I'm not reworking any null handling around the returned odds items in the same edit.

Other files in the project probably still use the old accessor forms. I need to search the whole project for `UIGame40Root.Instance` in both forms and confirm nothing is left. I also need to check that `GetInstance()` on the root returns the same object the old accessor did. The main check is that the project builds. Beyond that, a quick manual test should confirm that a 2D slip row still shows the 3D and 4D odds lines, that an animal bet row shows the right sprite and name, and that the clear button still resets clicks and removes the row.